This designer file still builds its label and combo box from the old WELTADOR2008 control types. The rest of the library is moving to the IFS2008 types. The label and combo box here should use the same controls as the neighbouring ones, so the project builds and behaves consistently after the rename.

InitializeComponent creates label2 as a WELTADOR2008_Label and comboBox1 as a WELTADOR2008_ComboBox, and the field declarations at the bottom use the same types. Other parts of TelbeLio are switching to IFS2008_ComboBox, IFS2008_Label, IFS2008_ListView and IFS.ExceptionHandler. For example, the CbbCombo property elsewhere now exposes an IFS2008_ComboBox and assigns it to comboBox1. If this designer keeps the old type, those assignments probably stop compiling. The new combo box also moves focus on Enter while keyPressActive is true, which matches the other IFS2008 inputs.

I will change both the constructor calls and the field types, because the designer needs them to agree. textBox1 stays a WELTADOR2008_TextBox, since the other files leave it alone too. The property settings further down in InitializeComponent should still be checked against the new classes. A test should confirm that the control compiles and that pressing Enter in the combo box moves to the next control.